When importing an IFC file, the target unit system (metric or imperial) always comes from the user's setting, even when the user wants it to follow the file. An imperial file should import in imperial units and a metric file in metric. The caller should also learn which unit conversion was applied, so that it can label quantities correctly.

Right now the import reads the length unit's FullName from project.UnitsInContext. It then calls Melmeren.Einheiten.BeziehungMitLaengenbasis(name, einstellungen.ZieleinheitImperial) and takes Routenfaktor as the scale. A factor of 0.0 stops the import. The target system therefore depends only on the ZieleinheitImperial setting. With the ZieleinheitWieDatei option set, I first resolve the file's own unit against a metric target, read .Zustand.IsImperial() from that result, and write it back into einstellungen.ZieleinheitImperial. The normal lookup then runs as before. I derive the flag through the existing unit mapping instead of matching unit names myself, so the classification stays in one place.

I also store the resulting route in ergebnis.Importeinheitenroute, so consumers such as the calculator's imperial flag or the label units can use it. That field probably still needs to be declared on the result type, so I should check. One side effect is that einstellungen is mutated, and I should check whether it is reused across imports. Tests should cover an inch-based file giving an imperial target with the flag set, a millimetre file giving metric, and the setting being respected when the flag is off.